The rival pet view does not compile against the current player data types. The resource reply message no longer carries a `resource` field, and the chara-type enum now sits inside `NvPlayerData`. The view should build again and keep showing the rival's pets and resources as before.

Two places in NvRivalScenePetView point at names that no longer resolve. The first is the success branch of the resource message handler, which assigns `msg.resource`. The second is the forming-character setup, which casts `NvCharaAttrData.ECharaType.ect_Pet` as a top-level type. The enum now lives on `NvPlayerData.NvCharaAttrData`, with `ect_Chara = 0` and `ect_Pet = 1`, so the fully qualified `NvPlayerData.NvCharaAttrData.ECharaType.ect_Pet` is the right reference. Its value is still 1, so `charaType` for pets does not change. For the resource, the message's field is probably now `comm_res`, and I will confirm it has the same type as the view's `resource` field.

I prefer fixing the references at their use sites over adding a `using` alias or a shim property on the message, because the latter would hide which data model is current. Other views probably reference these old names too and need the same fix. A test should check that a successful reply fills `resource` and that pets enter forming with `charaType` 1.